The reporting library now places `Iteration` under `Lanlavik.Reporting.Data.ReportDescription` instead of directly under `Reporting.Data`. The printing iteration requests still refer to the old location and no longer compile against it. Update them so they build, with their behaviour unchanged.

This request overrides `InitCycleWithParameters` with a `Reporting.Data.Iteration` parameter. It fetches the parent "Produit_recolte_sans_client_livre" iteration through `GetParentIterationInTree` into a local of that same type. If a parent exists, it reads `CurrentDataRecord["IDT"]` as a Guid; otherwise `idForDataContext` stays null. The type has moved into the `ReportDescription` namespace, so both the override signature and the local break. The signature must match the base declaration in `IterationRequestBase`, which probably changes together with this. The fix is to qualify both references as `Reporting.Data.ReportDescription.Iteration`. A using alias would also work, but it would differ from the sibling requests, which spell out the type in full.

The same rename applies to the other iteration requests: harvest year, plot, farm, delivery customer, harvest, crop and supply entries. Each keeps its parent lookup and `IDT`, `EXPLOIT_IDT` or `IDENTIFIANT` read as it is. Any remaining old references still need a search across the project. The build itself is the main check. A test could confirm that `idForDataContext` is null without the parent, and that it equals the parent's `IDT` when the parent is present.